Two meter-reading problems need fixing and covering by tests. When a room's only earlier reading is its base reading, a back-filled (补录) reading is left out of 水电管理's monthly usage and cost, when it should count as the difference from the base. And in 抄表调整, closing the 录入 form and pressing 修改 again opens a different reading instead of the one just edited.

The test already saves readings for room 101 through OneReading. I want to save one more of kind 补录 with dushu 165, then open 水电管理 fresh for this year. I'll switch comb_xlx between 用量 and 金额, press btn_cx each time, and read room 102's cell for the current month from 水电管理_抄表统计. The expected values are 45 and 90: usage is the difference from the base, and cost is probably that usage times the unit price. The edge case is that no ordinary reading sits between the base and the back-filled one. The statistics code probably looks for a previous reading of the normal kinds and gives up or yields nothing when only the base exists, so I still need to look at how it picks the earlier reading.

For 抄表调整, closing 录入 re-sorts the readings. 修改 probably uses the list's position, which the re-sort moves onto another row. Pressing 修改 should still edit the same reading, so after the save I close edit, press 修改 on 抄表调整 again, and check that dushu reads 130. The fix probably belongs where 修改 locates its row, keyed on the reading rather than its position. I close edit again before 关闭 so later steps start clean.